The raid test in the battle jobs suite only checks that raids land in the battle log, newest first, with the gold taken off. It never checks what the player actually sees on returning home. It reads the last-check time straight from preferences and hard-codes a gold total of 950. We want the test to follow the real path: entering home raises the raid alert once for the newest raid, its OK opens the battle log, and a second check raises nothing. That way a broken alert fails the test.

The present test builds only the home world, has two accounts raid me, and asserts that the log lists the second attacker before the first. It asserts the inventory at a fixed 950 gold dust. It then reads lastBattleLogCheckTime and compares timestamps, which only restates the condition that GamePlayGameState.CheckNewRaids relies on. The comment admits this. The method itself never runs, so the alert, the stored check time and the jump to the battle log are all untested.

I want to run CheckNewRaids for real. It is a non-public instance method on GamePlayGameState, so I'll call it by reflection on a fresh state through a small static helper, not widen its access just for a test. The alert needs a UI to show in, so I'll add Harness.HomeScene() after HomeWorld, which wires the camera, GUIController and UIMain. I'll take GUIController.Instance.ModalPopup as the alert. The gold assertion becomes relative: I read the inventory before fetching the player and expect 50 less. That makes it independent of the starting amount.

The test should pin down several things. After the first check, the stored lastBattleLogCheckTime equals log[0].TimeOfAttackTicks as a string, which means the newest raid is what gets recorded. The alert is then active. Calling OnOK with btnOkay makes GUIController.Instance.BattleLog active. A second CheckNewRaids leaves the alert inactive, so the same raid is not announced twice. The rename to "opens it once" reflects that.